Nothing checks that the result table a SqlBuilderEntity fills through its @@temptable placeholder is still there after the connection closes. Nothing checks that the placeholder works when the SELECT INTO sits inside a dynamic SQL string run with EXEC either. Callers rely on both, so they need a regression test.

The test class already covers behaviour such as string aggregation over session temp tables like #c. Nothing yet covers the builder's own result table. Callers read builder.TableName and query it later from a fresh connection, so the name that @@temptable stands for has to be usable beyond the session that created it. The placeholder also has to be replaced inside a quoted literal that goes to EXEC. That code is probably a plain text substitution, and I still need to look at it. A test is the right tool here because it pins the contract without tying it to how the substitution is done.

The test builds #src, a real session temp table, groups it inside dynamic SQL into @@temptable, and runs Execute with an empty parameter object. It keeps the name and disposes the first connection. It then opens a second connection and queries the table ordered by k. The test must assert the exact rows "a:3" and "b:5". That shows the GROUP BY ran, and that the data survived the first connection while #src did not matter.